The muzzle-flash code keeps its random size in a variable with an unclear name, `facz`, so readers cannot tell what the value is for. Other scripts use similar throwaway names for the same thing. The name should say plainly that it is the flash's scale, with firing behaviour left exactly as it is.

When this method fires, it instantiates `buletobj` and a muzzle flash from `musalflashpreefab` at `firepoint`, then parents the flash to the fire point. It picks a random value between 0.6 and 0.9, applies it uniformly to all three axes of the flash's `localScale`, and destroys the flash after 0.02 s. The local `facz` holds that random factor, but the name does not say what it is. I am renaming it to `scale`, which matches how it is used and what the existing comment describes.

This is a pure rename of a local, so behaviour does not change: the same range, the same uniform scale and the same destroy delay. The `gun` class has the same pattern with `vonr` and `temp`. `gamemaneger` has `mul` and `von`. Those should get matching names (`scale`, `flash`, `step`) so the flash code reads the same everywhere. There is no new logic to test. A compile and a quick check that the flash still appears at a varied size is enough.